The serial port wrapper misbehaves in several ways. Writing to an open port fails. Calling Open a second time leaks the earlier handle. If a port opens but cannot be configured, the object ends up disposed and cannot be reused. The range errors for data bits and baud rate put the message where the parameter name belongs. Each error lookup leaks a little native memory. An object that is never disposed keeps its handle open. Writes at low baud rates time out too early. The wrapper should open ports for writing, survive repeated and failed opens, free what it allocates, and give writes enough time at every supported rate.

Right now the port is opened with CreateFile and System.IO.FileAccess.Read, so the handle has no write access and any write through it fails. Open also assigns pHandle without checking for an existing one, so a second Open drops the old handle unclosed. When configuration fails after a successful CreateFile, the failure branch calls this.Dispose(). That does release the handle, but it also sets the disposed flag, so a later Open leaves a handle that Dispose will never close again. I'll call CloseSerialCom first inside the try and again in the failure branch. Closing without disposing keeps the object reusable, which Dispose cannot do. The access becomes ReadWrite, and the share mode stays Read.

The argument checks pass the message first and nameof second. ArgumentOutOfRangeException takes the parameter name first, so ParamName currently holds the sentence and the message holds "byteSize" or "baudRate". I'll swap the two. In the error-text helper, FormatMessage allocates pBuffer, and the string is copied out with PtrToStringAnsi but the buffer is never released. I'll free it with LocalFree right after the copy, inside the existing non-zero check. The NativeMethods class needs a LocalFree import from kernel32 for this.

Dispose(bool) only calls CloseSerialCom when disposing is true. The handle is a raw native IntPtr, not a managed object, so it is fine to release it on the finalizer path as well. I'll close it unconditionally, still guarded by the disposed flag so the close runs at most once. I should check that a finalizer really calls Dispose(false), and that CloseSerialCom only touches the handle and nothing managed that may already be finalized.

WriteTotalTimeoutMultiplier is fixed at 1 ms per byte. At 4800 baud an 11-bit frame takes over 2 ms, so longer writes at low rates can hit the timeout. I'll compute it from iBaudRate as 11000 / iBaudRate, rounded down, plus 1. That gives 3 ms per byte at 4800 and 1 at the 256000 ceiling. Validation rejects rates below 110, so the division is probably safe, as long as iBaudRate is assigned only after that check. That still needs a look. The constant stays at 1. Tests should cover several things: the ParamName of both exceptions; that Open followed by Write works; that a repeated Open leaves one handle open; that Open can run again after a configuration failure; and that the write multiplier comes out at 3 for 4800, 1 for 256000 and 101 for 110.